Typing a folder into the sync, workspace or workset box and clicking Set rejects valid paths that lack a trailing backslash. A path that can't be expanded into a full path errors instead of failing validation. Typed folders should behave like folders picked with the browse buttons.

Right now btnSet_Click validates the sync directory by comparing txtSyncDir.Text, upper-cased, with Path.GetFullPath of the same text. Folders picked with the browse buttons end in a backslash, and the rest of the handler probably relies on that when it builds paths. A hand-typed absolute folder without the backslash may compare equal here but then yield malformed paths later. Also, GetFullPath throws on text it can't expand, such as illegal characters or an empty box, and nothing catches it.

I'll append a backslash to all three text boxes when it's missing, before any checks run, so typed and browsed input look the same. Then I'll wrap GetFullPath in a try/catch that leaves the result empty on failure. An empty string never equals the entered text, because that text now ends in a backslash, so bad input falls into the existing else branch. Relative entries still expand differently and are rejected as before. Tests should cover a typed absolute folder with and without the backslash, a relative entry, and text with illegal characters.